The window editor form no longer builds against the current Archivi library. The enumerations it uses for window shape type and frame material no longer have the member names the form refers to: Normale, Telaio_grezzo, A_botte and Acciaio. Because of this, the code that reads the geometry and the frame back from the form's controls fails to compile. It needs to compile again against the library's present enum members. The bounding-box override, the complex-layout gate and the steel-frame thickness parsing must keep working for the window types and materials they were written for.

Right now, when geometry is read back from the form, the code checks geometria.Tipo against E_TIPO_FINESTRA.Normale, Telaio_grezzo and A_botte. It only lets the shape's bounding box overwrite the height and width text boxes when the type is none of those three and forza is set. The complessa flag is set only when the checkbox is ticked and the type is Normale. On the frame side, when the frame is outside UNI_10077 and indexMateriale equals E_TIPO_MATERIALE_TELAIO.Acciaio, the thickness combo text is split on "-" and only the first part is kept. Those member names no longer exist in the library, so each of these comparisons breaks the build.

The fix is to point each comparison at the member the library now offers. The rectangular type is E_RETTANGOLARE, and the two excluded shaped types become SCORREVOLE_TRIPLO and SCORREVOLE_DOPPIO. For the frame material, the metal case is METALLO, which the "Alluminio" check elsewhere in the same form also moves to. I am not adding a mapping layer or relying on raw integers. The stored values go through SelectedIndex, so they are index-based, and the enum is what keeps the intent readable. I do need to confirm with the library that these members sit at the same ordinals as the old ones. Otherwise stored windows would change meaning: a saved Normale window could lose its complex layout, or a steel frame could stop having its thickness range parsed. The comments still speak of Telaio_grezzo, Normale and steel, and they should be checked against the new names so they do not mislead.

The same rename reaches the form's other parts. That includes the GEOMETRIA, VETRO and TELAIO declarations, the document element kind, the verso checks and the association type, so I will build the whole form afterwards. Tests should cover three things. First, a rectangular window with complessa ticked keeps its complex layout. Second, a shaped non-excluded type with forza overwrites the height and width boxes with the bounding box, while the two excluded types do not. Third, a metal frame outside UNI_10077 with "10-20" stores 10.